In the matching loop, the result of AreLiveMusicEventsSimilar is stored in a variable named `similarEvent`. That name reads as if it held an event, when it actually holds a similarity assessment. Renaming it to say what it holds makes the matching logic easier to read and maintain, with no change in behaviour.

Inside the nested loop over the reported and GEMA performances, I call AreLiveMusicEventsSimilar and keep its LiveMusicEventSimilarity result in `similarEvent`. I then null-check it and pass it into the PossibleHit constructor. The name suggests another LiveMusicEvent, which is confusing next to `gemaEvent` and `reportedEvent`. Anyone reading the PossibleHit construction could think an event is passed twice. Naming the local `similarity` matches its type and its role.

This is a purely local rename. The variable is only used in the null check and the constructor call right after it, so those two spots are all that change. The null check, the equality test via AreLiveMusicEventsEqual, and adding to equalHits all stay as they are. I considered renaming the method or the type as well, but their names already describe them correctly, and changing them would touch other code for no gain. No new test is needed. Existing tests of the hit matching should pass unchanged, and the code should compile without other edits.